An accepted mission with a time limit never times out: returning to the garage after the limit has passed leaves it running. The same happens to a mission restored from a save. Once its time is up, the garage should end it as TIMEOUT, unpaid.

Today `Accept` and the save-restore path both write the `startTime` field directly. Anything derived from the start time, probably the deadline that the garage-side timeout check compares `Profile.time` against, is then never set up. So the mission looks as if it has no limit. Setting the value through the `StartTime` property instead should keep that derived state in step. I'm choosing this over recomputing the deadline by hand in both places, which would duplicate logic and be easy to miss in a third caller. I still need to confirm what the property's setter does before I rely on it. In the restore path the default passed to `GetFloat` can stay as the current field value.

Tests should pin down three things. First, a race accepted at day 4 with a two-day limit is not ended one second before day 6. Second, at day 6 it ends as TIMEOUT with the player's balance unchanged. Third, the same mission saved, destroyed and reloaded from the profile still times out at day 6. The shared race-offer helpers move into the base test class so the mission-controller tests can use them.